When the dispatch-to-invoice preview is given a reference that has no matching dispatch row, it fails outright instead of producing a preview. Per-dispatch problems, such as a dispatch that is already invoiced, are also not reported. The preview should name each bad dispatch and the problem with it. Callers can then see why invoicing is not allowed.

Right now the preview reads the rows for the requested refs. It then maps each distinct ref to its row with `found.First(...)`. If a ref has no row, for example a deleted or mistyped logical ref, `First` throws and the whole preview fails. The only problems it gathers are request-level ones from `RequestProblems` and the mixed TrCode check. Nothing flags an individual dispatch that cannot be invoiced, and the integration test needs that: after invoicing, a second preview must return not `Uygun`, and after the invoice is reverted it must return `Uygun` again.

I am switching to `FirstOrDefault` and using an empty `DispatchInfo` that carries only the `LogicalRef` when no row is found. Every dispatch then goes through `LobjectsDispatchInvoice.Problem(d, kind)`, so a missing row shows up as "not found" and is handled like any other problem. The result is stamped onto the record with `with`. Each problem is added to the list, prefixed with the dispatch number, or with the logical ref when there is no number. I keep the preview in the caller's order with duplicates removed. I still need to check that the empty header's zero TrCode does not trip the mixed-type check. The check keeps only `t > 0`, so it should be fine.